Several view model members have inconsistent or misspelled names, such as the page-unloaded command being spelled "UnLoaded". This makes the code harder to search and read. The names should be spelled consistently across the view models, with no change in behaviour.

This view model wires PageLoadedCommand and PageUnLoadedCommand in its constructor. The unload command points to a private PageUnLoaded method. According to its comment, that method deliberately leaves the logging-data subscriptions in place. The odd capital L is the only issue here. Sibling view models use the same spelling, and the cleanup also covers names like DasboardCommand, ShowCyclCounterInformationCommand and IsInspectionVisibile. So I am renaming the property and the method to PageUnloadedCommand and PageUnloaded everywhere at once rather than only in this file, and I am leaving the method body untouched.

The risk is in XAML. A binding to the old property name would probably fail silently at runtime rather than break the build. So the views bound to these view models still need a look, and every PageUnLoadedCommand reference there should be updated. A test or a manual check should confirm that navigating away from each page still invokes the unload handler.